When a player joins my room while the friend/lobby list is open over it, his info fills the room slot but also reaches that list, which pops up an unwanted player detail. A seated player's info should only fill the slot. Info about players outside the room should still reach the open list.

In UI_Main, the DF_S_MYINFO_GRP_ACK case calls set_Rcv_Myinfo and then always hands the packet to UI_Friend.instance when it exists. Only after that does it run a chain that gives the packet to a single receiver: UI_Channel if active, and further down UI_Room. So with a room up and the list open, one answer goes to both. UI_Friend probably treats any answer as a reply to its own request and opens a detail view. I will drop the unconditional call and make UI_Friend the last else-if in the chain, so it only gets the packet when nothing earlier takes it.

That alone would starve the list opened over the room. So UI_Room.set_Receive, for the player-info flag, passes the packet on to UI_Friend when room.get_Index(id) < 0, meaning the player is not in the room. Its summary comment needs the same note. The lobby test should open the lobby tab, have the invited player join, and assert both that his slot is filled and that UI_Detail.instance stays null.